When SQL authentication is used, a user name or password that contains a semicolon, equals sign, quote, or leading/trailing spaces corrupts the built connection string, so the login fails or the rest of the string is misread. Such credentials should connect correctly.

Right now, when dbAccount.LoginSecure is false, the method formats the user id and password straight into the "user id={1};password={2};" template. Connection strings are parsed as semicolon-separated key=value pairs. A password like "ab;cd" ends the value early and leaves a stray fragment, and leading or trailing whitespace probably gets trimmed by the parser. The integrated-security branch and the ExtraParameters appending stay unchanged.

I'll put the quoting into a small static helper and run both the name and the password through it. Values that are empty, contain none of ';', '=', single quote or double quote, and have no surrounding whitespace come back untouched, so existing plain credentials produce exactly the same string. Anything else is wrapped in double quotes, and embedded double quotes are doubled. This is the standard connection-string escape, and it also covers values that contain both kinds of quote. Tests should check that a plain password is unchanged, that "a;b" becomes "\"a;b\"", that a password containing a double quote has it doubled, that a value with a leading space gets quoted, and that null or empty values pass through as they are.